The test that checks messages for a missing existing workbook also checks, at its end, that a later workbook still exports when an earlier one has an unreadable template. That unrelated check should leave this test, so the test covers only the existing-workbook lookup messages.

Right now the test runs Engine.Run with existing="true" against a renamed workbook and asserts that the log contains "Did not find existing workbook:" with the path to Nothing.xlsx. After that it goes on to a different scenario. It writes a file called broken.xls with the text "not a workbook" into the test directory. It runs an export of two workbooks, First using that file as its template and Second with no template, passing LicenseType.Premium. Then it asserts that Second.xls exists. That last part tests how the exporter recovers from a bad template, not how existing workbooks are found. It also leaves an extra file in the shared directory, and it passes a different run argument than the rest of the test.

I will end the test after the "Nothing.xlsx" assertion and change no production code. I still need to check whether another test covers the case where a broken template does not stop the next workbook from exporting. If none does, that case should get its own focused test rather than being lost.